The shared player test base only copes with one start per test. Tests that need to restart the player, for example to check that checkboxes, rate and chosen folder and file survive a restart, cannot do that cleanly. A second start leaves the first window and its pipe server alive and adds another dialog-answering timer, and only the last window is closed at teardown. Calling start again should fully shut down the running player first, keep one dialog answerer for the whole test, and still leave clean teardown when the test ends.

Today `Start` always creates a new `answerTimer` and overwrites `Form`. `Dispose` only handles whatever `Form` points to at the end. Inside `Run` it disposes the timer, unhooks `sysWorker_RunWorkerCompleted` through `Delegate.CreateDelegate`, closes and disposes the form, and pumps. Outside `Run` it connects a `NamedPipeClientStream` to `Program.MX` so the pipe server's wait ends. A test that calls `Start` twice orphans the first form, the pipe server waiting on it, and the first timer. The orphaned server probably gets in the way of the next frmPlayer's own server on the same pipe name.

I could have each restart test close the form by hand. But the teardown steps are fiddly: the worker handler has to be unhooked, the form closed only if it is not already disposed, and the pipe poked with a timeout that tolerates a server that has already ended. I would rather keep all of that in one place. So I move it into a private `Stop` that returns at once when `Form` is null. `Start` calls `Stop` first. `Dispose` calls `Stop` and then disposes the timer, both inside `Run`. `Start` creates the timer only when `answerTimer` is null, so a single timer keeps answering dialogs across restarts.

The pipe connect now sits inside `Run` and comes before the final `Pump(50)`, so the connect and the message pump that follows run together on the UI thread. `Start` is already called from inside `Run` in the tests, so `Stop` runs on the UI thread there as well. A test may exit the app through `tsmiExit`, leaving the form already disposed before the restart. The `IsDisposed` check and the tolerant connect should cover that case, though I still need to confirm that unhooking the handler on a disposed form is harmless.

The `CollectionBehavior(DisableTestParallelization = true)` attribute comes out of this file. It has to be declared once somewhere for the whole assembly, and I still need to check that it is, because the test classes all share settings, the registry and one pipe name. A test should pin down a stop-and-restart run: check a few boxes, exit, reload settings, start again, and see the choices restored with no hang at teardown.